The contact edit form loads its dropdowns incorrectly. The contact type dropdown never gets a default selection, because the contact kind dropdown is set twice instead. The form also fails when no staff members exist for the advisor dropdown. When an existing contact is opened, its assigned advisor is not shown. The form should load cleanly, show sensible defaults, and display the saved advisor.

During setup the form binds cboKontakttyp to DieKontaktTypen.List and then sets cboKontaktart.SelectedIndex to 0. That looks like a copy-paste slip: the type combo is left without an explicit default, and the art combo is set again. Next, cboBetreuer is bound to Mitarbeiter and given SelectedIndex 0 with no check. With an empty list that assignment probably throws. Further down, when an existing Kontakt is loaded, the code restores Beschreibung, KontaktArtId and KontaktTypId, but it never restores the advisor, so the combo stays on whatever default it had.

I'll set SelectedIndex on cboKontakttyp where the slip is. I'll guard the cboBetreuer default with an Items.Count > 0 check. In the existing-contact branch I'll assign SelectedValue from Kontakt.BetreuerId. If that id matches no item, for example a removed employee, SelectedIndex probably ends up at -1, so I fall back to index 0 when items exist. I choose this over leaving the box blank so the form behaves like the other combos. Tests should cover four cases: the type combo defaults to its first entry, an empty employee list opens without error, an existing contact shows its advisor, and an unknown BetreuerId falls back to the first employee.